The account catalog's price and rank up-downs decide whether a change came from the user by checking whether the control has focus. That check is unreliable. A programmatic load can happen while the control is focused and get saved into the download parameters. A real user edit can arrive while the control does not have focus and get ignored. Only user edits should update the step size, the text and download_param_list, whatever the focus state is.

Right now account_catalog_rank_ValueChanged and account_catalog_price_ValueChanged only act when the control is Focused. The combobox's SelectedIndexChanged handler and Load_Account_Catalog_Download_Controls both assign Value from code, and they count on the controls not being focused to keep those assignments out of download_param_list. Focus is a side condition, not the real one. If the rank up-down has focus when the user changes catalog with the keyboard or wheel, the loaded values get written back as edits and the step size changes. An edit made without focus, for example one driven by automation, is dropped.

I'll add a form-level flag, catalog_values_loading. It is set around each programmatic pair of assignments, in the combobox handler and in the load loop in the other file. Both ValueChanged handlers check the flag instead of Focused. This says directly "code is loading". Unhooking and rehooking the handlers would also work, but it is clumsier, and it is easy to forget in one of the two places. If an assignment throws, the flag stays set. Inside a try block, a finally around the reset is probably worth a look. A test should show three things: selecting a catalog while the up-down is focused leaves download_param_list unchanged, a value set while the flag is clear is saved, and the text labels still update after a load.